Searching for the next or previous tracked change stalls when the current node is the last (or first) child of a parent that itself has no sibling in that direction. The search should climb as far as needed to keep moving through the document, instead of dead-ending at nested boundaries.

Right now, when the search leaves a node, it takes the node's own sibling in the search direction and, as a fallback, the sibling of the immediate parent: `frameworkNode.Parent?.NextSibling` going forwards, or `PreviousSibling` going backwards. If the parent is itself the last (or first) child of its container, `parentSibling` comes out null, even when a higher ancestor still has a sibling. With deeply nested content, such as formatting inside paragraphs inside cells, the search stops early and misses changes that come later in the document.

I'll walk up from `frameworkNode.Parent`, stepping to each ancestor's parent while the ancestor has no sibling in the current direction, and then take that ancestor's sibling. Stepping up means casting to `ITreeNode<IAbstractNode, IAbstractContainerNode>` to reach `Parent`. If the cast fails, or we reach the root, the result is null, the same as today when no sibling exists. Tests should use a node three or more levels deep and at the edge of every level, in both directions, and should check that the search reaches the next change beyond it. They should also check that the search still ends cleanly at the document boundary.